When an IQ message panel is already open in a dock tab and a new message arrives, the panel is brought forward silently. The notification sound should also play in that case, as it does when the panel is first docked, so users notice every incoming message.

Right now the code walks through the tab pages of `Program.MainForm.DockTabControl` looking for a `DockPanel` that is already hosting this panel. If it finds one, it either calls `DockHandler.Activate()` or `Show()`, then returns early. The existing comment says outright that this early return skips the sound, which only plays further down when the panel is first docked into the selected tab. That is why repeat messages to an open panel make no sound.

The smallest fix is to play the sound on that branch too, just before the return. I'll use the same guard and call that probably appear further down: check `Properties.Settings.Default.PlayIQMessagesSound`, then queue `DoPlaySound` on the `ThreadPool` so the UI thread doesn't block. I could restructure the code to drop the early return, but that risks changing what the docking path does, so I'd rather keep the edit small and rewrite the comment so it says the sound plays in both cases. A test should check that the sound fires for both the already-docked panel and a newly docked one, and that it stays silent when the setting is off.